The in-app purchase entry point does nothing: it returns no item price, so price labels in the premium and no-ads offers stay empty, and buying does nothing. Prices should come from the app store, and an item should be granted only when the store confirms payment. A failed purchase should show the payment error popup.

Right now `Payments.GetItemPriceLocalized` returns the default, which is null, and `Purchase` has an empty body. Every buy button wired to it, such as the VIP button in `LifeAndPremiumPopup` and the Premium and NoAds buttons, is therefore dead. I'll route both calls to the `Billing` `Store`, using `kind.ToString()` as the product id so the `PurchaseKind` names stay the single source. I'm keeping the grant here, and not in each popup, so there is one place that decides when something counts as bought. `Wealth.SetBought` records it in PlayerPrefs, and I'm widening `Key` to accept a `PurchaseKind` as well as a `WealthType`.

When the store doesn't answer paid, I log a warning and raise `PopupKind.PaymentErrorPopup` through `IntegrationCallbacks.ShowPopup`. That callback may be unset, so I null-check it. Premium also implies no ads through `Wealth.IsNoAdsAccount`. Tests should pin down these points:
- The offer labels read "$4.99 $1.99".
- An unpaid click shows only `PaymentErrorPopup` and grants nothing.
- A paid Premium click sets both premium and no-ads.
- A paid NoAds click sets no-ads only.